After the tool bar is hidden, it sometimes never comes back. Showing it again, either right away while it is still sliding out or by going back from the colours bar, leaves it missing. Both paths should reliably bring the tool bar back to its resting position.

ShowFirstBar currently plays the rope sound and tweens firstBar to x 85, and nothing else. The back-from-colours path is similar: when secondBar's slide to -150 completes, it tweens firstBar to 85. HideFirstBar probably deactivates the bar's GameObject when its slide ends, and I need to confirm that. If so, both show paths move an inactive object, and the bar stays invisible. If the hide is still running, its tween keeps fighting the show, and its completion can still deactivate the bar afterwards.

In ShowFirstBar I will call DOKill on firstBar first and then SetActive(true) before tweening. In the back path I only reactivate the bar. The same fix goes into Level2 and Level3's ShowFirstBar and Level7's back path. Tests should cover a show after a finished hide and a show during a running hide, plus back after a hide. In each case firstBar must exist, and after the running hide and after back it must end at x 85.